The jobs code still lives under the old `Snowflake.RalleRen.*` namespaces, while the rest of the product is consolidating under `Snowflake.SnowConvert.*`. The Data Exchange Agent bootstrapper should sit in the matching `Snowflake.SnowConvert` namespace so references across the jobs assemblies resolve consistently.

Right now this file declares `Snowflake.RalleRen.Jobs.Orchestrators.DataExchangeAgent` and imports the Python infrastructure, data services, DevChannel and file-management namespaces under the same `RalleRen` prefix. The sibling files that hold those types (the DevChannel docker loader and tar reader, for example) are being moved to `Snowflake.SnowConvert.Jobs...`. New consumers such as the DEW service interface already import `Snowflake.SnowConvert.Jobs.Orchestrators.DataExchangeAgent`. If this file stays behind, the build breaks on both sides: its own usings point at namespaces that no longer exist, and callers can't find it.

So I only swap the prefix in the four usings and in the file-scoped namespace, and leave the DEA venv bootstrapping logic alone. A global alias or type forwarding would keep the old name alive, but that just postpones the cleanup. The other usage sites still need checking, including tests and any reflection or logging category strings that contain the old name. The real check is a full build, plus a grep that finds no `RalleRen` left.